The minimap throws a null reference error whenever a place in its list has no matching object in the current scene. Missing places should simply be skipped, so the remaining markers still draw and the minimap keeps working across different tracks and scenes.

Right now the Minimap's update loop calls GameObject.Find with each placeList entry's objectName and reads .transform.position straight off the result. If that scene doesn't contain an object with that name, Find returns null and the call throws. The exception aborts the loop, so the later listPlace entries never have their rects set. This probably bites now because the car and the level objects are no longer fixed names. The camera follow code, for example, now looks up RP3D.GetCarName() instead of a hard-coded object.

My fix is to store the result of Find, and if it is null, continue to the next entry. I'm not removing entries from the list, because listPlace and placeList are indexed together and removing would throw them out of step. A skipped marker keeps whatever rect it had before, which is probably fine but may be worth checking. A test should use a scene missing one named place and confirm there is no exception and the other markers are still positioned.